When the radial menu is open and I hold the Right or Left arrow key on the keyboard, the variant of the hovered entry cycles once every frame instead of stepping once per press. A single key press usually jumps several variants, so it is nearly impossible to land on the one I want. Controller bumpers, D-pad and the weapon next/previous controls already step one variant per press. The arrow keys should behave the same way: one step when the key goes down, nothing while it is held. Opening the menu while an arrow key is already held should not count as a press either.

Right now NextVariantPressed and PrevVariantPressed combine several Game.IsControlJustPressed checks with Game.IsKeyPressed(Keys.Right) and Game.IsKeyPressed(Keys.Left). The control checks are edge-triggered, but IsKeyPressed reports the held state. So every frame the arrow key stays down returns true, and the caller advances the variant again. The other inputs behave correctly, which is why only the keyboard path misbehaves.

There is no just-pressed query for raw keys here, so I have to detect the edge myself. BeginFrame is currently empty and is meant to run once per frame, so it is the natural place to sample both keys. I compare each key with its state on the previous frame, store a "just pressed" result for the frame, and update the previous state. The two variant methods then read the stored results and do not query the key again. Sampling inside those methods would be wrong: if they were called more than once per frame, or not called at all on some frames, the edge would be lost or counted twice. Keeping the sampling in BeginFrame ties it to the frame instead of to the call pattern.

The edge case is opening the menu while an arrow key is already held. If the previous-frame state were left stale (false, or left over from the last open session), the first frame would register a press. So ResetForOpen should seed both previous-state fields from the current key state, the same way it already seeds the last cursor position to avoid a stale first frame. I still need to confirm that BeginFrame runs before the variant queries on every frame the menu is open.

A test should hover a slot, add Keys.Right to the simulated held keys, run several frames, and assert that the variant index moved by exactly one step. With a three-variant entry starting at index 2, wrapping makes the expected index depend on the variant count, so the assertion should reflect that. Holding the key over multiple frames is the important part, because it is exactly what the old code got wrong.